Protocol limits are written as bare numbers in several places. These are the 64-command batch cap and the 12000-byte packet drop in the bridge, and the 96-point path cap and launch-streak values in the mod. Sender and receiver can silently drift apart if one copy changes and another doesn't. Each limit should be defined once and shared.

Today the batching loop in FusionBridge stops at 64 commands, using a literal. The receive path drops any packet over 12000 bytes, also a literal. On the sending side, TracerMod caps a replayed path at 96 samples, again a literal, and its comment says this matches Trace's own point cap. The launch anchor uses 0.22 m and 0.0005 s inline. These numbers describe one wire contract, so they should come from one place. I'll point both files at shared constants: VisualProtocol.MaxCommands, MaxBytes and MaxPath, plus LaunchStreak.Length and SeedTime. I'm not changing the 8000-byte estimate logic or the budget math.

The values must stay identical, so the constants need to hold 64, 12000, 96, 0.22 and 0.0005. Trace's point-list cap probably also deserves to use MaxPath; I still need to check that. The comments keep quoting the literal numbers, which is fine as long as they agree. A test should pin each constant's value. It should also check that a 12001-byte packet is ignored while a 12000-byte one is processed, and that a batch never exceeds 64 commands.